The wallet balance summary per agency breaks because it sums a wallet-entry property with no database column behind it. The entity exposes that property only as an alias for the stored amount. We want balances computed straight from the persisted amount, with the redundant alias dropped from the entity so no one queries it again.

Today the per-agency summary groups active FranchiseWalletEntry rows by AgencyId and computes Balance as g.Sum(e => e.TotalAmount). But TotalAmount on the entity is a [NotMapped] wrapper that just gets and sets Amount. Inside an IQueryable GroupBy/Sum, EF cannot translate an unmapped property, so the query either fails at runtime or depends on client evaluation. The fix is to sum Amount, the real mapped column, so the aggregation runs in SQL. The Count and LastEventAt aggregates and the Active filter stay as they are.

I could keep the alias and only change this one query. But an unmapped property that looks like a column invites the same mistake elsewhere, so I'd rather remove TotalAmount and the now-unused Schema using. That means searching for every other TotalAmount reference in the project (services, DTO mappings, views) and repointing it to Amount; the compiler will flag them. A test should seed several active and non-active entries across agencies and assert that each visible agency's Balance equals the sum of its active Amounts.